Pipe dimension text ignores obstacles whose kind is Background. The stack placer and the dimension obstacle index both skip obstacles of the default kind, so dimension text can land right on top of such an area. Placement should avoid every obstacle it is given, Background ones included, so dimension text stays readable.

Right now two places skip default-kind obstacles. When PipeDimensionStackPlacer builds its spatial index, it inserts an obstacle only if its Kind is not default. DimensionObstacleIndex gives default-kind obstacles the inverted Empty cell range, so Query never returns them. Background is the default value of DimensionObstacleKind, so Background obstacles are invisible to every free-space search, even though they are passed in through PipeDimensionLayoutInput. The fix is to drop both filters and index every obstacle by its bounds. If an obstacle kind should be ignored, that belongs in the caller or in the scoring. Hiding it silently in the index is the wrong place. The key in the placer must stay the list index, because Nearby and FreeSpace cast it back to read _input.Obstacles, so I only remove the condition and keep the insert as it is. Other callers may have counted on Background being ignored, so that still needs a look.

For the test, I build a single horizontal pipe with one grid frame and plan its dimension. I place it once with no obstacles and take the text center. Then I place it again with a Background obstacle 200 mm square centred on that spot. The text center must move. This pins down that Background obstacles are really seen by the placement, without tying the test to one exact fallback position.